Event record numbers written into the output buffer come out in decimal only from 0 to 254. From 255 up, and for negatives, they are written in hexadecimal. Readers cannot tell which base a field uses, so every record number should be written in decimal.

Right now the record number for each event is turned into text with a range check. If iEvtRecNum is at least 0 and below 255 it uses ToString("D"). Otherwise it uses ToString("X"). The ASCII bytes are then copied to offset i * 72 + 52, which the comment describes as bytes 52~61 of the record. So 254 is written as "254", but 255 becomes "FF" and 300 becomes "12C". A consumer reading that field has no way to know the base. Record numbers above 254 take the hex branch, so this is wrong, not a corner case.

The fix is to drop the range check and always use decimal formatting. I considered writing hex every time instead. I rejected it because the small numbers are already decimal, so decimal is what readers likely expect.

Decimal text is longer than hex. I need to confirm the widest value still fits in the 10 bytes from 52 to 61 without spilling past them. iEvtRecNum is probably an int. Its largest positive value has 10 digits, but a negative value with its sign could reach 11 characters. I don't yet know whether negatives can occur. Anything that parses this field may have been working around the hex case and should be checked.

A test should cover 254, 255, 256 and a large value near the type's limit. It should check the exact ASCII in bytes 52–61 and confirm that neighbouring fields are untouched.